When a test looks up screen text, it takes the first line that contains the text, even if a later line matches it exactly. When tapping, it can also land on a label when a tappable element with the same text exists. Lookups should prefer exact text, and for taps they should prefer lines that accept taps, so tests hit the intended element.

Right now Find filters Lines() to those whose Text contains the given text. The equality check in that filter adds nothing, because equal text also contains itself. It then skips `occurrence` matches and takes the first remaining one, so order on screen alone decides. A longer line like a heading that merely contains the word wins over the exact button below it. The `tappable` flag plays no part in which line is picked. The screen dump probably marks tappable elements with a "[tap]" line just before them, numbered one less.

I keep the Contains filter and add a stable OrderBy on a score. An exact match counts 0 and a partial match counts 2. A line preceded by "[tap]" while `tappable` is set counts 0, otherwise 1. So an exact tappable line ranks first, then an exact non-tappable one, then a partial tappable one, then a partial non-tappable one. Because LINQ's OrderBy is stable, screen order still breaks ties, and `occurrence` now counts within this ranked order. A test should pin down that an exact button is tapped even when a label containing the text comes first, and that a non-tap lookup prefers exact text.